Importing a message into Exchange can fail silently. If a folder in the target path cannot be listed or created, or if no root folder is available, the message is dropped and no error is reported. Failures should surface to the caller so that lost messages can be detected.

In CreateFolderPath, the per-segment work of finding or creating a child folder sits in a try whose catch (Exception ex) is empty. Any failure is swallowed and the walk carries on, so a partial or wrong folder can come back. SaveToExchange only saves when rootFolder is non-null. When it is null it does nothing, and the summary even states that no error is reported. The outer catch in SaveToExchange probably rethrows, as the inner ones do, but that still needs a look.

I could log and keep going. But a caller that expects a saved message then gets nothing, so I rethrow in the segment catch. I also add an else branch that throws ArgumentNullException(nameof(rootFolder)), and I update both doc summaries to match. Callers of CreateFolderPath and SaveToExchange need checking, because they now get exceptions where they used to see silence. Tests should show that a failing segment propagates and that a null root throws.